The QACT utility API no longer builds against the shared connection-manager and logging libraries. Their result codes, connection types, log levels and logger type were renamed, and this file still uses the old names: the misspelled success code, the old MSM connection type, the old debug log level and the concrete logger class. The file needs to compile again and behave exactly as before. It should still list only MSM devices when the device query succeeds, or when it returns a warning but found at least one device. It should still log at debug level to the QACTLogs folder.

Two methods in this file call GetAllConnectedDevices. Each accepts the list when the result code is CM_RESULT.CM_SUCESS, or when the result type is WARNING and the list is non-empty. It then keeps only entries whose ConnectionType is CONNECTION_TYPE.MSM_TYPE and that also cast to MSMConnectedDeviceInfo. The logging setup declares a LogLevels.LOG_DEBUG level and holds Logger.Instance in a variable typed as the concrete Logger. All of these names are gone from the shared libraries. ConnectionManager now reports success as INFO with CM_SUCCESS. It reports a partial failure, meaning devices were found but a plugin failed, as WARNING with CM_NO_CONNECTION, and no devices at all as ERROR. Those are the names this file has to match.

The condition logic keeps its meaning under the new names. Success still passes on its code, and the warning branch still requires devices. Going by ConnectionManager, WARNING is only set when the combined list has entries, so the count check is probably redundant there. I keep it because it is cheap and does not depend on that detail. The MSM filter keeps both the type check and the cast, since a device can report the MSM connection type without being an MSMConnectedDeviceInfo. Only the enum member changes, to CT_DIAG_MSM.

I could add the old member names back to the enums as aliases so this file builds untouched. The other projects are moving fully to the new names, though, and two names for one value would let callers drift apart. So I update the references here instead. For the logger, I type the variable as ILogger and keep getting it from Logger.Instance. The later configuration calls on that variable fall outside the lines I am editing, so I still need to check that each of them exists on ILogger. If any is only on the concrete class, it has to be reached another way.

Other code that uses these renamed members, such as CP_RESULT values and LogMsgTypes, also needs a look. A test should build the project and then drive both listing paths with a mocked manager result. It should cover CM_SUCCESS, WARNING with devices, WARNING with an empty list, and ERROR. It should confirm that non-MSM devices, and MSM-typed devices that fail the cast, are left out of the list.